The program's own update path (checking the server for a newer build, offering it, and swapping in the downloaded file) has no test coverage, and the real download and swap were empty stubs. The tests need to bring the main window up the way the program does at launch. They need to see which panels are showing, and shut the window down without leaving background work running.

The test helper class can already click handlers, call private methods, read and set fields, and pump the message loop until a condition holds. It has no way to start the main window as Program does. In that path Load runs, then Shown kicks off the program check. I'll add a Start helper that sets Global.Search_Product_Count to 1, builds a Form_Main and calls Show. Calling the handlers one by one would skip that real sequence. A small Visible helper returns a named control's Visible flag, so tests can wait on panel_sw_update or panel_Search_Product.

Closing is the tricky part. Background workers may still be running a search or an update when a test ends. Disposing the form right away would race with them. So Close sets update_status to true, which probably stops further searches. It then pumps for up to 120 seconds until no BackgroundWorker field on the form reports IsBusy, and only then disposes. Finding the workers by reflection over field types covers every worker without listing them by name. A test should confirm that Cancel on the update offer hides panel_sw_update and shows panel_Search_Product.